The company labor lookup must keep already-selected labors visible without letting them skip the other filters. When the lookup is limited to certain companies and to users only, a selected labor must still satisfy the domain and users-only conditions. Nothing guards this today, so a later edit to the query could quietly break it.

The SQL for this lookup is built by the private static CompanyLaborQuery on LoadThirdService from a LookupCompanyLaborFilter. It probably appends the company restriction and the selected-keys exception as an OR. The danger is SQL precedence: AND binds tighter than OR. If that OR is not wrapped in its own parentheses, the SelectedKeys branch could match rows that fail the users-only or domain conditions. I am not changing production code here. I am adding a regression test that fixes the grouping in place.

Because the method is non-public, the test calls it by reflection with NonPublic and Static binding flags, next to the existing query-builder tests. The filter sets CompanyIds, SelectedKeys and UsersOnly together, so every branch the query builder adds shows up at once. The test asserts only the grouped fragment, "AND (PV.CompanyLabor.CompanyId IN (SELECT Id from @CompanyIds)  OR PV.CompanyLabor.CompanyLaborId IN (SELECT Id FROM @SelectedKeys))", and not the whole query. That keeps it from breaking when unrelated clauses change. The match is exact, so I need to check the builder's current output, including the double space before OR and the mixed-case "from"/"FROM".